Rename the shared color type used throughout the Gandalf view models, theme classes and Android view controls. The current name, PelnoDor, is unclear and does not match the project's naming, so anyone reading color-related properties cannot tell what it is. The color type should carry a clear, project-prefixed name everywhere it appears. Behaviour must not change.

At present every color-bearing member refers to PelnoDor. That covers the button view control's backing fields and its NormalColor, PressedColor, DisabledColor and BorderColor properties, and the selectable, border, bar and dialog view models. The theme class exposes its state colors as PelnoDor too, and so does the progress drawable. The name says nothing about what the type is. The project already prefixes things with Gandalf, so I'm renaming the type to GNColor. Adding an alias or a wrapper would leave two names in circulation. A straight rename is cleaner because the type is used uniformly.

The type name is the only thing that changes. The SetProperty calls, the SetupColors callbacks and the defaults such as SharedThemeManager.LightTheme.ElementDialog stay as they are. The rename has to reach every file at once, including ones I'm not editing by hand here, or the shared and Droid projects won't compile. I'll also need to check any bindings or converters that name the type as a string. Since nothing runtime changes, a clean build across platforms is the main check. Existing tests that set and read these color properties should still pass.